The kiosk Edit control subscribes to PropertyChanged on every DsoLiteBase assigned to its DataObject, but it never releases the subscription. When DataObject is replaced, the old object keeps notifying the editor. When the control is torn down, the live object still holds a reference to it. Old edit objects should stop driving the editor, and disposing the control should release its last data object.

Today the value-changed handler stored in _dataObjectChangedHandler runs whenever DataObjectProperty changes. It attaches Edit_PropertyChanged to the new DataObject when that object is a DsoLiteBase and never detaches anything. After several swaps, every earlier object is still wired to this control and still fires Edit_PropertyChanged. Those handlers also keep the control reachable from long-lived data objects. The cleanup path removes the descriptor value-changed hook, but nothing undoes the PropertyChanged subscriptions. The handler cannot unsubscribe from the previous value because by the time it runs DataObject already returns the new one. So I need a field that remembers which object I am currently subscribed to.

I'll add _subscribedDataObject. In the handler I detach from it first, then store the new DataObject as a DsoLiteBase (null if it isn't one), then attach if applicable. In cleanup, next to removing the descriptor hook, I detach and null the field. The object present before the hook is installed is deliberately never subscribed, and this fix keeps that behaviour; the comment needs to say so. Tests should pin down three things. After a swap, property changes on the old object no longer reach Edit_PropertyChanged. Setting a non-DsoLiteBase or null value clears the tracked object. After cleanup, the last object no longer notifies the control.